The enter-and-wait trigger area misbehaves in two ways. If a character steps back into the area while progress is decaying, the decay keeps draining the progress instead of resuming from the current value. If the character dies during the cooldown, the cooldown stops and never finishes. Both should work as intended.

The Decay coroutine loops while m_progressTime > 0.0f and subtracts Time.deltaTime each frame, clamping at zero. Nothing in that loop checks whether the character has come back. So re-entering the area while decaying lets Decay keep eating into progress at the same time as it should be building again. The simplest fix is to also require !m_bIsInArea in the loop condition, so decay ends as soon as someone is back inside. Whatever builds progress can then carry on from the current value. I'll still check that the entry path restarts progress correctly when Decay exits this way.

OnCharacterDeath calls StopAllCoroutines, which also kills a running Cooldown. After that, m_bIsCoolingDown probably stays true and the trigger is stuck for good. Rather than stop coroutines one by one, I keep the blanket stop and then restart Cooldown when m_bIsCoolingDown is set, before the existing Decay restart. Restarting probably begins the cooldown timing again, which seems acceptable. The test should step off and back on during decay and expect "complete" to fire. It should then send a death during cooldown and check that the area later fires "on" and "complete" again.